The route-plan leg code names the metre unit as DistanceUnit.Metre, while other callers spell the same unit Meters or M. The spelling should be one name, Metres, everywhere, so the code builds against a single DistanceUnit vocabulary and stays consistent.

In the leg setup, two distances are built with DistanceUnit.Metre. One is half the leg length, Distance.Metres/2, which gives the great-circle midpoint where magnetic declination and wind are sampled. The other is AverageAltitude, the mean of the two waypoints' AltitudeMetres. Both values are already in metres, so only the unit's name is wrong, not the numbers. I switch both to DistanceUnit.Metres, which is probably the member's single spelling. I could add Metre, Meters and M as aliases on the enum so nothing else needs to change. I'd rather not, because aliases keep the spellings drifting apart.

Other callers need the same rename: UI bounds, ThunderCloud shapes, the pressure-altitude conversion and the waypoint detail builder. That builder also uses older WaypointType names, which I should check too. I'll search for any stragglers. The build is the first check. A test should confirm that the midpoint lies at half the leg distance and that AverageAltitude equals the endpoint mean in metres.